IsGotWriteAccessPermission reports write access whenever the matched access rule carries every write bit. It does this even when that rule denies those rights. So a folder that explicitly denies writing is reported as writable. The check should say true only when the matched rule actually allows the write rights.

Right now IsGotWriteAccessPermission takes the single rule from GetCurrentAccessRule. It returns true if that rule is non-null and every bit of FileSystemRights.Write is set in FileSystemRights. A FileSystemAccessRule has the same rights mask whether it grants or denies access. The direction lives only in AccessControlType. A Deny rule covering Write therefore passes the check, which is the opposite of the truth. The simplest fix is to also require AccessControlType.Allow on the matched rule.

I keep the current single-rule model, and I keep "no matching rule gives false". I'm not turning this into a full ACL evaluation that weighs deny rules against allow rules. That would mean reworking how GetCurrentAccessRule picks its rule, and I still need to look at how it chooses. Tests should pin down three cases: an Allow rule with full Write gives true, a Deny rule with full Write gives false, and a null rule gives false.